The test host's script runner does more than the tests need. It has a "#" comment command, it turns numeric arguments into integers, and it exposes its object lookup publicly. I want it trimmed: numbers should arrive as text, and the lookup should stay internal to the host.

Today the command switch treats both an empty command and "#" as no-ops. Value returns null for an empty string and tries int.TryParse before bool.TryParse, so "7" reaches a receiver as a boxed int, "true" as a bool, and anything else as the string. Find is public, which invites callers outside Host to rely on its path-matching rule. I'll drop the "#" case so only an empty command is skipped. I'll remove the int branch so Value yields null, a bool or the raw string. I'll make Find private.

A script line starting with "#" will now go wherever unknown commands go, so I need to check the default branch and confirm that no test script still uses "#" lines. Receivers that took an int argument from Value will now get a string, so their handlers need checking. Every caller of Host.Find outside the class has to move to the commands. A test should pin down that a numeric argument arrives as a string while "true" still arrives as a bool.